Clicking an exhibited ring on the entrance armory table opens an item tooltip that does not present the item itself the way other item tooltips do. It should show the item's details, but since an exhibit can be neither sold nor combined, the tooltip must offer no action menu or buttons.

The exhibit's BuildTooltip currently calls base.BuildTooltip and then, only when _isLocked is set, adds a spacer and the lock section. The item described by _instancedItem is never added through the builder, so the tooltip probably lacks the item's own block. I plan to call builder.AddItem with _instancedItem right after the base call and before the _isLocked early return, so unlocked exhibits get it too. The second argument of true probably selects the variant without sell or combine buttons, which I still need to confirm. The usual item path that brings the menu would suggest actions that make no sense for a table exhibit.

The MetaJobTests armory test clicks Ring_1 and shows Game/Canvas/ItemInfo/Content, so a stray menu elsewhere under ItemInfo would go unnoticed. I will show the whole Game/Canvas/ItemInfo, keep the check that it contains "10</color>", and assert that the output does not contain "Root". That probably identifies the menu root, which ties the test to the no-buttons behaviour. The later checks on the room's RoundButton, the Lock state and the back navigation should stay as they are.